TownUIBase currently supplies default PushState and CheckBackToTown behaviour that every town UI silently inherits. It also carries a Normal entry in State that is only a placeholder for "no state", and it quietly skips a missing UIPanel or rightBar. The base class should stop deciding these things. Each town UI must define how it pushes a state and returns to town, and PopState should be the same for all of them. State should list only real overlay states, and a prefab that is wired up wrong should fail visibly.

Today PushState is virtual. By default it appends AdjustPanelDepth() to _depths, appends the state to _states, and calls _UpdateState. CheckBackToTown just calls _UpdateState. TopState falls back to State.Normal when the stack is empty, and that is the only reason Normal exists. _SetDepth and ShowRightBar null-check the UIPanel and rightBar, so a prefab missing either one carries on as if nothing happened. I want PushState and CheckBackToTown to be abstract, so each subclass states its own behaviour instead of inheriting something that may not fit. PopState becomes non-virtual so the unwinding of _states and _depths stays uniform. I am dropping Normal, and TopState with it, since TopState was its only user in this class. Keeping TopState would mean a nullable return or an exception on an empty stack, and I would rather remove it.

Other code still needs a look. Every TownUIBase subclass now has to implement PushState and CheckBackToTown. It will probably need to reproduce the depth and state bookkeeping itself, which it can do through the protected _depths, _states and AdjustPanelDepth. Any override of PopState must go, and anything that reads TopState or State.Normal needs reworking. With the guards gone, a missing UIPanel or an unassigned rightBar now throws a NullReferenceException. Tests should check that a concrete subclass's push followed by PopState restores its stack, that PopState on an empty stack does nothing, and that a missing UIPanel raises an error rather than passing silently.